Initialising the TPContributors cross-currency scrip master file always reports success, even when the underlying initialisation fails. Callers then go on as if the scrip data were loaded. The method should report failure when cross-currency initialisation fails, so problems surface early.

Right now InitialiseTPContributorsCrossCurrencyScripMasterFileInfo calls m_objTPContributorsScripInfo.InitializeTPContributorsCrossCurrencyScripMasterFileInfo, stores the result in nRet, and ignores it. It then returns Errors.SUCCESS no matter what. That is why a bad or missing file looks like a good load. The fix is small. After the call, if nRet is -1, return -1. Otherwise return success as before. I'm checking against -1 in particular because nRet already starts at -1, which suggests -1 is the failure value the inner method uses. Whether it returns other nonzero codes for other failures still needs checking in that method. If it does, a broader check against Errors.SUCCESS might be better.

Callers of this method should be reviewed to confirm they actually act on a -1 return. Otherwise the new failure just disappears one level up. Note that the method returns Int16, and the -1 literal fits that type.

A test should make the inner initialisation fail, for example with a nonexistent file, and check that -1 comes back. It should also check that a valid file still returns Errors.SUCCESS.